The Tokyo Layer 6 GPS map area is defined wrongly. Its second corner's coordinates overwrite the first, so the area collapses and its map picture, gps\TokyoLayer6.jpg, is not placed correctly. The area should span both intended corners so positions map onto that image properly.

In the block that builds the GpsAreaMap for gps\TokyoLayer6.jpg, GpsPoint1.latitude and GpsPoint1.longitude are each set twice. The second pair (34.45221846974809, 140.09765625) replaces the first (38.13455657375236, 139.04296875). GpsPoint2 is never set, so it keeps whatever default GpsArea gives it, probably zero. The area then has a wrong extent. Any lookup that checks whether a position lies inside it, or scales a position onto the picture, probably gives bad results. This looks like a copy-and-paste slip.

The fix is to assign the second pair to GpsPoint2 instead. I don't reorder or normalise the corners, because I'd want to check how the neighbouring area blocks order their corners before changing any convention. The other area entries are built the same way, so I should scan them for the same mistake. A test could pin down that this entry's two points differ and match the intended corners.